When I type a non-numeric port such as "abc" for an NVE unit in the NVE_Addresses grid, the cell falls back to 0 on screen. The saved video/audio settings still hold the old port, so what is stored no longer matches what the form shows. The reset value should be saved just like any other port edit.

In the NVE_Addresses cell-change handler, the valid branch ends by calling SaveNVEList. The fallback else branch only writes "0" into column 1 of the row and returns. Writing the cell from inside its own handler may or may not come back through a path that saves, and I don't want persistence to depend on that. The simplest fix is to brace the else branch and call SaveNVEList right after resetting the value. That keeps every path that changes the grid ending in a save, and I avoid reworking the validation itself. The existing clamp to 65535 for out-of-range numbers stays as it is.

In the test, before the "70000" clamp check, I'll enter "abc" in the first row's port cell. Then I'll assert that DataBase.getParameter("VideoAudioSettings", "NVE_#0_Port") returns "0". That check proves the value reached storage, not just the grid. While I'm in the test, the privacy section sets intensity.Value to Maximum. Setting TrackBar.Value in code doesn't raise Scroll, so the form probably never sees that intensity. I'll call IntensBar_Scroll explicitly so the mask drawing that follows uses it.